Setting an ANYINTERACT spatial mask on an Oracle connection gives the wrong relation. The mask is treated as an "inside" relation, not as "any interaction", so spatial queries that should return every interacting feature return too few. ANYINTERACT should produce its own relate string.

When the mask bits are translated today, SpatialMaskBits.ANYINTERACT falls into a case that sets the relate operation to GwsSpatialMask.SpatialOperation.SDO_Inside. A comment there says so explicitly. The SpatialOperation enum has no member for any-interact, so there was nothing else to map it to. Other bits are also folded onto neighbouring operators, like OnBoundary onto SDO_Crosses. I am leaving those alone. Inside is far narrower than any-interact, so that fold changes query results. I will add SDO_AnyInteract at the end of the enum, so existing members keep their positions, and map ANYINTERACT to it. Whatever turns an operation into its relate string probably needs a look to make sure the new member comes out as "mask=ANYINTERACT".

The existing test only covers a non-Oracle connection, where the relate string stays empty. I will extend it with an Oracle document, "NetOracle", opened and registered through GetConnectionHandle. It sets AnyInteract on "PIPE" and asserts that GetSpatialRelateString returns exactly "mask=ANYINTERACT".